In the off-hand attack patch, the local holding `weapon.m_shared` is named `owner`, but it holds the weapon's shared item data, not an owning character. The misleading name makes the off-hand detection condition hard to read and review. It should be named for what it holds.

Today the patch takes `weapon.m_shared` into a variable called `owner`. It then checks whether the started `m_attackAnimation` matches the secondary attack's animation and not the primary's. If so, it treats the swing as coming from the off hand and takes the off-hand item's secondary attack, and otherwise its primary attack. The logic is fine. The trouble is the name: "owner" suggests the character wielding the weapon. Anyone reading `owner.m_secondaryAttack` may think they are looking at a player property and not at item data.

I'm renaming the local to `shared`, which matches the field it comes from and how `offHand.m_itemData.m_shared` is accessed a few lines later. This is a pure rename inside one method, so behaviour must not change. The null checks, the comparison order, and the rule that identical primary and secondary animations count as the primary swing all stay as they are. No other code needs to change. Existing tests for choosing between off-hand primary and secondary attacks should pass unchanged.